Two tests on the consequence encounter trigger's rules each open with the same five lines. Those lines boot the first scene, mark the hub tutorial completed, save, restart into the Story scene and find the ConsequenceEncounterController. The copies can drift apart, and each new test of these rules would need yet another copy. I want that "Story loaded before the quest is issued" setup written once and shared, with both tests behaving exactly as they do now.

The theory that checks whether a quest issued while the player stays in the volume starts the encounter opens with the same boot sequence as the fact that checks whether a death after visiting the volume leaves the encounter to start later. Each calls Boot(GameScenes.FirstScene), then ProgressManager.EnsureInstance().MarkHubTutorialCompleted(), asserts that SaveGame(false) succeeds, calls Restart(GameScenes.Story), and fetches the controller with Find. Both are about the trigger's rules from the same starting state. Only what comes after differs: placing the player, running time, issuing the quest or dying.

I'm pulling the shared part into a private static helper that returns the ConsequenceEncounterController. Its summary states the state it leaves behind: hub tutorial done, no quest issued yet. I chose a helper over a constructor or fixture because other tests in this class probably need different boot states. A plain method keeps the setup visible at the call site and gives it a readable name. The Assert.True on the save stays inside the helper, so a failed save still fails whichever test calls it. The order of the calls stays exactly the same. This is a pure refactor, so no new test is needed. The two existing tests, including both InlineData cases of the theory, must still pass unchanged.